Add-in objects that the application calls back across the domain boundary, such as tool handlers and file-load resolvers, can have their remoting lease expire while the application still holds them. Later callbacks then fail. These objects should stay alive for as long as the application holds them, and be released once it lets go.

The class I'm editing already has domain helpers such as the main-domain check built on AppDomainHelper.IsMainDomain, but nothing that manages object lifetime. A MarshalByRefObject handed to the application gets the default remoting lease, so a handler that sits idle for a while gets disconnected even though the application still holds a reference to it. The fix is an internal KeepAlive(obj, keepAlive) that reads the lease through RemotingServices.GetLifetimeService and registers or unregisters a shared Sponsor.Instance. I'm not overriding InitializeLifetimeService to return null. That would pin every object forever and never let one go.

Edge cases: an object that isn't a MarshalByRefObject needs nothing. The lease can also be null, for example when the object is not remote, so both cases just return. Sponsor still needs a look to confirm it renews indefinitely, and callers that register and release handlers must pair true with false. A test should check that a non-remote object passes through harmlessly.